The login/authentication model still exposes the old "Cyrodor" naming for the account-required flag and the provider-identity flag. The brand is now Stingray, so the app-facing model should use Stingray names. Consumers can then refer to the current product name without confusion. The incoming communication data stays as it is.

This parser builds the app-side model from the communication model. It copies the log-on modes, then sets model.CyrodorAccountRequired and model.IsCyrodor straight from communicationModel.CyrodorAccountRequired and communicationModel.IsCyrodor. The only problem is naming. The app-facing properties still carry the old brand, and I want them to read StingrayAccountRequired and IsStingray. The communication model's properties probably mirror the server payload and its field names. Renaming them could break deserialization, so I keep CyrodorAccountRequired and IsCyrodor on the source side. Only the assignment targets get new names, and no values or logic change.

The rename has to happen on the model class as well. Every consumer of the old CyrodorAccountRequired and IsCyrodor properties, such as views, bindings and view models, also needs updating. Bindings given as strings in XAML won't fail to compile, so those need a manual search. A parser test should check that communicationModel.CyrodorAccountRequired flows into StingrayAccountRequired and IsCyrodor into IsStingray, for both true and false.